Several message models lose data when they are read back from JSON. Their properties without attributes and with internal setters, such as Source, Location and CustomDict, stay null after deserializing. The wanted outcome is that these models round-trip fully while keeping their current JSON member names.

In this model, TotalCount carries an explicit [JsonProperty("totalCount")]. The other members, customProperty, Source, ActionType, Statue, FailReason, Location and CustomDict, have no attribute. Json.NET serializes them under their C# names because their getters are public. When reading, though, it skips them because their setters are internal, so a round trip drops them. Marking each one with a bare [JsonProperty] lets the serializer use the non-public setter. Because no name is given, the wire names stay exactly as they are now. Making the setters public would also work, but it would let callers change the models freely. A custom contract resolver would change behaviour far beyond these classes. The same gap exists in the purchase model's Days, Purchased and IsVip, so I fix those too. The event model's interface-typed EventParam needs type information to come back at all, and that has to be handled alongside.

A test should serialize a fully populated instance and deserialize it again. It should then assert that every string property and CustomDict come back equal. It should also check that the JSON keys still read "Source", "Statue" and the others unchanged. A null CustomDict should still be written as JSON null and read back as null, not as an empty dictionary. Since customProperty keeps its lowercase name, the test should cover that exact casing as well.